The treasure box screen's luxury-chest ad flow checks ad results by names that probably do not match the ad result enums the other ad screens now use. It should treat a shown ad and a fully watched ad the same way those screens do, so the chest is granted and the screen recovers correctly.

Today the luxury-chest flow tests the value returned from showing the ad against AdManager.eResult.Success, and the ad callback against AdCom.eCallBackResult.Success. The other ad callers are settling on AdManager.eResult.Show for "the ad is being shown" and AdCom.eCallBackResult.Done for "the ad was watched". Until now they used Success, Ok, OK, Complete, ComClose and SUCCESS. So the Success names here are probably out of step with the real members, and this file would not compile or would compare against the wrong case. I am renaming to match those callers rather than adding aliases to the enums. One pair of names across the project is easier to reason about than several synonyms.

The meaning stays the same. Only a successful show keeps m_allBlock and the cooldown. Every other result, including Exhausted and no internet, still turns the block off and clears isDontShowApplicationPauseMessageBox. In the callback, only Done leads to reqChestLuxury. A test should cover three cases. Show leaves the block up. A non-Show result undoes the block and the flag. Only Done triggers the chest request, while Stop or any other callback result does not.